The helper that gives a window the X input focus under Xvfb, where no window manager runs and Mono's Form.ActiveForm depends on that focus, lives privately inside the main-actions test class. Other test classes that need a screen to count as the one the user works on cannot reach it. It should be shared test support, so every test that needs a focused window uses the same helper.

Today Main_Actions_Tests declares its own P/Invoke to XSetInputFocus in libX11 and a private Focus_Window(Frm). That helper looks up the DisplayHandle field on System.Windows.Forms.XplatUIX11 by reflection and hands the form's handle to X, so that Mono's Form.ActiveForm reports the window the test meant. The favourites test relies on it: it calls Focus_Window(Main) before Frm.Activate(), so the active child of the focused main window is the opened screen. Because the helper is private to one class, any other test that needs the same behaviour would have to copy both the DllImport and the reflection code.

Back_Office already collects the shared test actions, such as Open_Menu and Type_Key, so it is the natural place for this helper. I will move the DllImport and Focus_Window there and make Focus_Window reachable from the tests, then call Back_Office.Focus_Window(Main) in place of the local one. The body and its arguments stay as they are, including revert-to 1 and a zero time. The favourites test, which expects Closer.Texts to stay empty after the click, should behave the same as before. It is probably worth checking whether other test classes hold similar local copies that could now switch to the shared helper.